The parameter list editor no longer builds against the current parameter model and utility libraries. Several of its declarations use types and overloads that do not match what the model now returns or offers: the list entry lookup, the null reset of the property editor, and the up/download helper field. The editor should compile cleanly again with its behaviour unchanged, so that sorting, closing the editor and list transfers keep working as before.

In this part of the editor, the comparison used for sorting asks `_treeTableAdapterModel.GetEntryById` for two entries and stores them as `ALDARIOParameterListEntry`. The code then only calls `GetColumnContent` on them. Since the lookup probably hands back `IParameterListEntry`, the cleanest fix is to declare the locals as that interface. Casting down to the concrete class would add a failure point for nothing. The teardown path resets the property editor by passing a null cast to `ALDARIOParameterListNode`. That overload probably no longer exists, or the call is ambiguous, so I will cast the null to `ALDARIO.ParameterModel.IKEBDeviceParameter` instead. It stays a pure reset with `false` and null for the other arguments.

The `_udHelper` field is typed as `IUpDownloadHelper`. The lazy `upDownloadHelper` property uses it for `SetObjectInfo`, the `StateOrProgressChanged` event, `AllowIgnore` and `Entries`, and some of these are probably members of the concrete class only. So I will type the field and the property as `UpDownloadHelper`. The factory result then needs a cast where it is created. That cast would throw if the factory ever returned a different implementation, so the factory's return is worth checking.

Other files need matching edits. The `getViewModel` argument is now named `toModify`, the utilities namespace moves to `ALDARIO.Combivis.ParameterModel.Utilities`, and `ALDARIOUtilities` has to be imported with `using static`. A test should check that sorting on a column still orders entries in different positions by their text and negates the result for descending sort. It should also check that closing the editor clears the property editor, and that starting a download still creates one helper instance and reuses it.